Stroking code is copied by hand in several drawing routines: setting the brush, the line width, dash on and off, then stroking. The copies can drift apart, so dashed strokes may behave differently from place to place. Strokes should be drawn one consistent way everywhere, with no visible change.

Right now the shape's draw method strokes its outline inline. It calls _SetBrush with the stroke brush and nb, sets LineWidth to _StrokeWidth, and, if there is a dash array, calls DisableDash, then EnableDash with _StrokeDashOffset and the width as a float. It then strokes and turns dashing off again. The panel's _StrokeLine repeats nearly the same steps, with offset 0 and a bounds rect built from the line's endpoints. Clipping and background fills are copied the same way, and those are being folded into shared helpers too.

I'll replace the inline block with one call to a shared stroke helper that takes the context, brush, bounds, width, dash array and offset. That keeps the dash-reset order in one place. The shape keeps its own check that _Stroke is non-null and _StrokeWidth is positive. The grid-separator callers now check only sw and pass a brush that may be null, so the helper probably needs to skip a null brush; I still need to confirm that. Tests should show that a dashed shape stroke still uses its offset, and that dashing is off afterwards so the next stroke is solid.